The client test that deletes a user from the admin directory's context menu is flaky. It checks at once that the admin menu is attached to the user directory list, but that may not have happened yet. The test should wait for it, as the test already does for the forced sign-out.

Right now the test builds MainWindow from the admin session and then asserts straight away, with Assert.Same, that ctxmAdminUserList is the ContextMenuStrip of lvUserDirectory. The hookup probably happens only after the signed-in user's details or role arrive, maybe through a hub event on a pool thread or an async load. Then a fast run checks too early and fails even though the behaviour is right. The test already has an Until helper that polls a condition and names what it waits for, and it uses it for the forced sign-out. Using the same helper here, with "the admin menu" as the label, keeps the style consistent. A fixed sleep would be both slower and still fragile.

The condition compares the two references with ==, so the check means the same as Assert.Same but is re-run until it holds or Until gives up. Nothing else in the test changes: the dialog stub, the delete click and the wait for the forced sign-out stay as they are. Other parts of the same work deal with threading. The logger now takes lines from several threads at once. The store list in the Main form is now cleared right before it is refilled. The logger gets its own test, which logs from several threads in parallel.